The PDF generator tests build their function elements from hand-written test FEs: a gate, a delay, and their bool input/output and inversion parameter classes. These copy the generated FE parts and can drift away from them. The tests should use the real And and Or FEs, so the PDF output is checked against FEs the product actually ships.

Today the end-to-end test calls FEPdf.CreatePdf with a GateFE and a DelayFE. It asserts that the result begins with "%PDF" and that the extracted text has "Function Element 'Gate'", "Function Element 'Delay'" and the title "Line 4 & 5". Those FEs come from a helper file with hand-rolled BoolInput, BoolOutput and InversionParam classes that wrap the FE*Impl classes. I want to drop that copy of the generated pattern and depend on the real NessyFE.And and NessyFE.Or assemblies. For this test I swap in NfandFE and NforFE, add the two usings, and expect chapter titles 'And' and 'Or'. The "Line 4 & 5" check stays as it is.

The table and chapter tests also use the gate, so they move to NfandFE. That includes its bit-field Input, which probably matches the old inversion parameter closely enough for the TOC entries "3.1. Input 'In1'" and "3.2. Input 'In2'" to hold. And and Or have only a bit field parameter, so a slimmer DelayFE has to stay for the numeric and struct tables. Its chapter numbering changes with it, and that needs a look.